Reading a string value through GetValueWOW642 garbles any non-ASCII text: the stored UTF-16 bytes are decoded the wrong way. Reading a value under a key that does not exist fails instead of returning null, as GetValueWOW64 does. Both reads should behave predictably for callers.

GetValueWOW642 fetches the raw bytes via GetRegKey64AsByteArray and converts them according to the caller's lpType. For String it decodes with Encoding.UTF8 and then strips NULs. That only looks right for ASCII, because each UTF-16 code unit's zero high byte becomes a NUL and is stripped. A character such as é stored as 0xE9, 0x00 becomes an invalid UTF-8 byte and decodes to a replacement character. The Unicode form of the query returns UTF-16, so decoding with Encoding.Unicode is correct, and the existing NUL stripping still removes the terminator and padding. When the key is missing, result is probably null, and the DWord/QWord/String conversions would throw. I want an early null return, matching GetValueWOW64. I also want to check the lpcbData initial size. It says 2048 while the buffer is 1000 bytes, so it should equal the buffer length.

The test should write a name containing 'a' followed by é as 0xE9, 0x00 with a UTF-16 terminator, and expect "a\u00E9". It should also assert that reading Count under CurrentUser, where the key is absent, returns null.